The match loop ignores much of what the player sets up, and online play misses features that local play has. Tab is hard-wired for the scoreboard, so rebinding it or using a gamepad does nothing. Online matches have no Esc menu and no result screen, and their prediction settings are not applied. The Options toggles for screen shake and the FPS counter have no effect. Custom modes' own screens never open. Practice gives no hint about its debug keys. "Add energy" fills the bar instead of adding a fixed amount. Switching view styles resets the centred camera. All of these should work.

Right now the per-frame match code is thin. `RunSession` draws the HUD, shows the scoreboard while `ShowScoreboard` is set or while `Input.GetKey(KeyCode.Tab)` returns true, and opens `win_menu` through `VictoryScreen.For`, but only for a competitive local session. `RunOnline` shows the scoreboard the same way and never opens a result screen. On Esc, the code cancels an open menu, opens `esc_menu` only when a local `Session` exists, and otherwise falls back to `MasterRoom.Escape()`. So an online player who presses Esc is sent to the master room's escape handling instead of getting a menu. `OnOnlineStarted` only calls `ShowMatch`, so the profile's prediction policy never reaches `online`. `Present` fills `Frame` but never reads `Profile.screenShake`. `MountView` disposes the old view and creates a new one, and the new view's `CenteredCamera` starts from whatever its default is.

The fix is mostly plumbing. For the scoreboard I'll ask `Bindings.Held("scoreboard", …)` for both the keyboard and the pad, in place of the Tab key. The win-screen code moves into one `ShowResult` helper. The competitive local path and the online path both call it. Its guard on `Menus.OpenId == "win_menu"` keeps it from re-showing the menu every frame. Esc gets one more rung. An open menu is still cancelled first. Next, an open mode screen is closed. After that the esc menu opens for a local session or an online match. So closing a mode screen never also opens the esc menu. `OnOnlineStarted` copies `PredictMyShots`, `PredictMyAbilities` and `PredictMyActions` onto `online` before showing the match. `Frame.ShakeScale` is set to 1 or 0 from the profile. `MountView` reads `CenteredCamera` before disposing the view and sets it on the new one.

The HUD extras go into one `DressHud` step at the end of `Present`: viewer, mode UI, ping, a notice when the mode scripts have faulted, the practice hint and clock note, the FPS flag and the debug stats. Putting them there means the local path and the online path fill the HUD the same way. The idle path calls it with nulls so nothing from a match is left on screen. For the same reason, the idle path calls `RunModeScreens(null, null)`, which unbinds the mode screens.

Mode screens read `Hud.ModeValues`, so the HUD has to compute those values even when a mode has no HUD model of its own. In the HUD, computing the values now happens before the no-model check, and I'll keep that order. In both run paths, `RunModeScreens` must come after `Hud.Render`, so the screens see this frame's values. Its key handling skips any key that a binding already uses, and it ignores keys while a menu is open.

The practice hint should list only the debug keys that no control is bound to, so it never advertises a key that does something else. Building that string every frame is wasteful, so I'll cache it against `Bindings.Version`. `Keys(p.command)[0]` assumes every listed command has at least one key, and I should check that this holds. The label "+50 energy" also means `AddEnergy` must add 50 and cap at `MaxEnergy`, not fill the bar. Practice and type-test sessions are now created with `MatchType.Practice`, not the default rules type, so the new checks can tell them apart from real matches.

Tests should pin down these points:
- Remounting a view keeps `CenteredCamera`.
- Esc closes an open mode screen before it would open the esc menu.
- Esc opens the esc menu during an online match.
- The scoreboard binding works from the pad.
- An online win opens `win_menu` once.
- `AddEnergy` adds 50 and stops at the maximum.
- The practice hint drops a key once the player binds it, and refreshes when `Bindings.Version` changes.
- The prediction flags on `online` match the profile at match start.